When native code fails inside `getAttr` on `Domainmodel_SupplierSolution` (and on the other domain-model wrappers), the error never reaches managed callers. They get back an `OdRxValue` wrapper and carry on as if nothing went wrong. The native failure should surface as a .NET exception at the `getAttr` call.

Today `getAttr` picks one of two P/Invoke entry points. If a derived class overrides `getAttr`, it uses the SwigExplicit variant; otherwise it uses the plain one. It wraps the result in a non-owning `OdRxValue` and returns it immediately. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. So if the native side records a pending exception, it probably stays queued until some unrelated later wrapper call picks it up, or it is never seen at all. The fix is the usual SWIG pattern, used elsewhere in these classes: right after the native call, check `SWIGPendingException.Pending` and throw `Retrieve()`. I keep constructing the `ret` wrapper first and check afterwards. That is the same order the sibling classes use, and because the wrapper is non-owning there is nothing to release if we throw.

The same one-line check has to go into every domain-model class's `getAttr` override, including KinematicPathDefinedByNodes, PlyShape, Plane, Ply, StyledElement and the rest, so they all behave the same way. A test should make native `getAttr` fail, for example by passing an unknown attribute name if that raises an error natively (this still needs checking). It should then assert that the call throws, and that a following unrelated call does not throw a stale exception.